When a dynamic-values filter is loaded, the filtering code turns its stored serial numbers into dates with its own date arithmetic, separate from the library's calc-engine conversion. Its results can differ from the rest of the library. Loaded filter dates should match everywhere else.

Today, when a dynamic filter is loaded, val and maxVal are each turned into dates through Filter.TrySerialToDate. That helper has its own rules: it rejects NaN, infinity, negative serials and serials at or above 2958466, and shifts serials below 61 for the 1900 leap-day quirk. Elsewhere the filtering code is moving off its private helpers. Number conversion now goes through Utilities.TryGetNumericValue and the calc engine's DateTimeToExcelDate, and TrySerialToDate itself goes away. So this call site has to move too. I assign ExcelCalcValue.ExcelDateToDateTime straight into the nullable valDate and maxValDate, which removes the out-parameter dance, and I add the CalcEngine using.

I still need to check that ExcelDateToDateTime accepts a null workbook, since that is what gets passed when there is no loadManager. I also need to see how it handles out-of-range values. The likely answer is null, which would keep valDate null as it is now. A test should load dynamic filters in both date systems with serials around 59–61 and one out-of-range value. It should confirm that the dates match the calc engine and that the bad serial gives no date.